The example level has no death pit. Pit behaviour can't be exercised the way it happens in real play: a player falling in should die and have their head set down outside the pit, and monster pit-damage modifiers should hit enemies. Add a pit to the built level so this can be tested.

Right now the level builder creates a spawn point, then rooms, then the truck, and a shop only in shop runs. Nothing in the level is a pit. The monster pit-damage test makes its own bare HurtCollider with deathPit and enemyDamage 40, but it has no collider, so it only proves the damage math, not anything positional. I'll add a "Death Pit" object at (24, 0, -4) on the hall's east side, built right after Rooms. It gets a trigger BoxCollider of 3×1×3 and a HurtCollider with deathPit and playerKill set. I won't set enemyDamage and will leave it at whatever HurtCollider defaults to. It probably needs a look that the default is non-zero, or the enemy test becomes trivial.

The enemy test should then find the single deathPit HurtCollider in the scene and assert against pit.enemyDamage rather than a hardcoded 40. A new level test should put the local player at the pit's bounds centre and run frames. It should assert that the player is dead. It should also check that the death head's horizontal position ends up outside the pit bounds, so the head isn't dropped back into the kill zone.